The petty-cash form (CajaChica) needs a few things it does not reliably have today. Assignments should only be added or removed while the box is in an editable state. A petty-cash box should be tied to the open cash register of its series. Amounts read from the grid or the database should become doubles that fall back to zero instead of throwing. Decimal parsing should always use the system culture types. This matters because the end-to-end petty-cash tests open, fund, liquidate, close and print a box.

The class already has SafeDecimal. It tries CurrentCulture and then InvariantCulture with NumberStyles.Number, and it returns 0 for empty input. Those calls use the short name Globalization. Inside the project namespace that name could probably bind to something other than System.Globalization, so I write the full name there. That keeps parsing from depending on whatever is in the root namespace. For code that needs a Double, such as layout or printing math, I add a thin wrapper that converts the SafeDecimal result. I do not write a second parser, so Nothing, DBNull, blank and unparseable input all give 0 by the same rules.

Assignment editing should follow the box's state. I add a predicate that passes _estadoCargado to CajaChicaEstados.EsEditable, so the state rules stay in one place. The handlers that add or remove assignments still need a look to make sure they check it before touching the grid or the database.

To link a box to a cash register, I look in tbl_cajah for rows with the given serie and Estado = 0. I order by id descending and take one row, so the newest open register wins when several are open. I pass the series as a parameter, not in the SQL text. SafeInteger turns a missing row into 0, and callers must treat 0 as "no open register".

A test should check each of these. A closed or liquidated box rejects assignment changes. A series with no open register gives 0. A series with two open registers gives the higher id. Parsing under es-PE still reads both local and invariant decimals.